Merged PDFs built from the per-file renders come out with wrong page numbering, because the merge is always told the total page count is zero. Also, if deleting a temporary file fails after it has been read, the retry reads it again and the same PDF ends up in the merge twice. The merged output should number pages against the real total and include each file exactly once.

Right now the loop over the temp files reads each one with File.ReadAllBytes, adds the bytes to pdfsForPdf, then calls File.Delete, all inside one try that retries up to 30 times on IOException. If the read succeeds but the delete throws (the file is still locked, say), the next attempt reads and adds the same bytes again, so that document is duplicated. I'll keep the read result in a variable declared outside the loop and only read and add while it is still null. A retry then only re-attempts the delete, and a file whose delete never succeeds is still merged once.

The other problem is that MergePdfsAndWritePageNumbers is called with 0. Since that parameter is probably the total page count used in the page-number text, the totals come out wrong. Before merging I'll load each byte array through GemBox.Pdf.PdfDocument.Load from a MemoryStream, add up Pages.Count, and pass that sum in. Loading twice costs something, but it keeps the merge method untouched. A test should confirm that a read-then-failed-delete adds the document only once, and that the numbers show the real total.